Two device operations in the Speedsensor pages code can crash or fail silently when communication with the device breaks. If a status read throws on the background polling thread, that thread dies with an unhandled exception. If resetting and re-sending the configuration after the user confirms the reset dialog fails, the user gets no feedback. The background polling should stop quietly when a read fails, and a failed reset should tell the user that sending the configuration did not work.

At present statusThread loops while SpeedsensorInterface.statusUpdateRunning is set. Each pass times a call to Device.getInstance().readStatus(), logs the elapsed milliseconds and sleeps 300 ms. Nothing guards readStatus, so a communication failure escapes a background thread, which in .NET probably takes down the process. I only need to catch the exception around readStatus and break out of the loop. That no longer skips setting statusUpdateEnded, so I'll update the doc comment to say simply that an exception ends the thread. Whether Close waits on statusUpdateEnded, and might hang after such a break, still needs a look. I don't want to retry here, because a dead link would then spam reads and could fail again on every pass.

In the reset path, after window.WasOK the code calls resetConfiguration(true), then resetAlarmSettings on the SetupEasy page, then sendConfiguration, all unguarded on the UI thread. I'll wrap all three in one try block, so a failure partway skips the rest. The catch shows a MessageToast built from the SEND_CONFIG_FAILED resource, which probably already exists for other send failures and should be checked. A test should check two things: a throwing readStatus ends the status thread without crashing, and a throwing resetConfiguration or sendConfiguration produces the toast rather than an unhandled exception.